The size-emptiness check on `Geometry.Size2D` goes by an unreadable name, `XMcY()`, so code that offsets outline loops by half the stroke width is hard to follow. Call sites should read as an emptiness test, in line with the readable names being given to other geometry and popup members.

Right now the outline code calls `size.XMcY()` twice. The first call is on the overall `wAux.Size`, and when it returns false the loops are moved by minus half the stroke width. The second is on each loop's bounds, built from the curves' rectangles, and when it returns true that loop goes into `offsetLoops` as it is. The logic itself is fine. The method name just gives no hint that it means "is empty". I'm switching these calls to `IsEmpty()` with the same negation and the same branches, so nothing about the behaviour changes. I'm not writing an inline width or height comparison instead, because that would duplicate whatever definition of empty `Size2D` already uses.

The same rename has to reach every other caller: the viewport check in the controls, the image target-size code, and the `Size2D` wrapper property. The popup and location code also takes the readable names `Content`, `Position` and `StartupLocation`, and the image scaling code takes `Ceiling()`. I should search for any remaining `XMcY` uses, and there is a stale comment elsewhere that still mentions it. A test should check that an empty size and an empty loop bounds still leave the loops unoffset, and that a non-empty size still offsets them.